When a FortPlank's transform is baked into its mesh, the mesh tangents come out with a handedness (w) of zero, so normal mapping and bitangent-based shading on the planks look wrong afterwards. The tangents should keep their original handedness through this step.

FortPlank converts each vertex, normal and tangent to world space with TransformPoint or TransformDirection. Once the transform is reset, it converts them back with the inverse calls so they keep their old parent-space positions. The tangents are Vector4, but TransformDirection only takes a Vector3. The implicit conversion drops w on the way in, and the result is widened back to a Vector4 with w set to 0. Both passes therefore wipe the handedness sign the shader needs to rebuild the bitangent. The xyz rotation itself is correct.

The smallest fix is to keep rotating xyz with the same TransformDirection and InverseTransformDirection calls, then add tangents[i].w back as the fourth component. That way the direction math stays identical to the normals. Reflection is the edge case to watch. If the transform has a negative scale, the handedness probably ought to flip as well, and carrying w through unchanged won't do that, so I'll check whether planks ever get mirrored. A test should bake a plank whose mesh has tangents with w of 1 and of -1 and assert that w is unchanged after both passes.